The count test is flaky. After starting a count it waits until the status box reads "complete" and then checks that the remaining count is "0". Sometimes that box still holds the previous reply's remaining value. The test should wait for a finished count with none left, so that it fails only for real faults.

Right now the test clicks btnCountStart and waits until tbCountStatus.Text is "complete". Then it asserts through ui.Get that tbCountRemainings.Text is "0". The race comes from ReadParameter_ValueProcess, which reads Comm.CountReadData afresh for each field it fills. A new reply can land between the status field and the remaining field. So for a moment the form can show "complete" next to the previous reply's remaining count, and the single assertion catches that moment. A later refresh corrects it, so the form is not truly wrong.

I am not changing the form's read logic here, because the test is meant to check the outcome, not each refresh. I fold both conditions into one WaitFor predicate, "complete" and "0", so polling goes on until they agree. The checks on tbCountNumber being "3" and pgbCountProgess being 100 stay as they are. A short comment should record why the two fields are waited on together.